In the SlotItemCreation transpiler, the local holding the reflected Inventory.AddItem(ItemData) method is named addCreated. That reads like the replacement hook AddCreated, so the match target and the replacement are easy to confuse. The local should be renamed to reflect what it actually matches, with no change in behaviour.

The transpiler walks the instruction list and swaps two kinds of call. Calls to findSlot become FindDestination, and calls to Inventory.AddItem taking an ItemDrop.ItemData become our AddCreated. It also counts finds and adds and inserts an Ldarg 7 load ahead of each swapped call. The local that holds the AddItem MethodInfo is called addCreated, nearly the same as nameof(AddCreated) on the same line. A reader could easily think the code matches calls to our own hook rather than the game's AddItem. I'm renaming the local to addItem, which matches the target method and makes the "match X, replace with Y" shape obvious.

This is purely a local rename inside one method. There is no other reference to update and no behaviour change. The AccessTools lookup, the opcode insertion, label handling and the counters all stay identical. I'm not renaming the AddCreated hook itself, since other code probably references it by name. No new test is needed beyond existing coverage confirming the patch still applies and both counts are nonzero.